Saving the tax list fails, or stops partway, when a tax's active flag is held as true/false rather than as a number. This happens, for example, when the box is ticked in the tax grid. Saving should store the flag as active or inactive, whichever form it arrives in, so the tax stays active.

For each row of the tax table, the update builds an UPDATE Tax statement. It takes the tax id from column 0 and the active flag from column 1, and passes both through Convert.ToInt32. That only works when column 1 already holds a number or a boolean. If the grid cell has been ticked, the value is probably a boolean, or possibly the text "True" or "False", which Convert.ToInt32 cannot parse. When the conversion throws, no UPDATE runs for that row. As the comment says, earlier rows stay changed.

I'll read the value as a boolean first and then turn it into 0 or 1. Convert.ToBoolean accepts a bool, a number or "True"/"False" text, so it covers every form the cell is likely to take. The id conversion and the stop-at-first-failure loop stay as they are. An empty or null flag would still fail, which is worth a look later. A test should add a tax, tick its active box in the grid, save, and check that it comes back active.